A few methods in the transaction data access class store a result in a local variable only to return it on the next line. That adds noise when reading the code. Tidy these spots so the code reads directly, with no change in behaviour.

In the delete path, the method opens the connection and awaits db.ExecuteAsync with Queries.DeleteTxn. It stores the returned count in result and then returns it. ConvertTransactionToDbParams does the same thing. It throws ArgumentNullException for a null transaction, then builds an anonymous object into parameters and returns it afterwards. Neither local is used for anything else, so returning the expression directly is the obvious cleanup. The same kind of tidying is under way elsewhere, such as the icon loader returning new Icon(stream) directly.

This has to be purely mechanical. The comment about passing false must stay, because the stored RRN is already hashed and a second hash would match no row. The null check must still run before the object is built, and the anonymous type's members and their order must not change. There is no new behaviour to test. The existing delete tests should still pass, and the parameter object should carry the same property names.